Saved looks lose their extra decorations on non-Windows builds. When a saved entry is loaded, the extra sprites should come back from Resources just as they do on Windows. Today they come back empty, so the restored outfit is missing pieces in the gallery.

When loading saved entry `num`, GameData loops `PlayerPrefs.GetInt("EXTRA_CT" + num)` times. On each pass it rebuilds `tOther.EXTRA_SP` by calling `Resources.Load<Sprite>` with a path that joins "Deco", "extrass" and the saved ID using backslashes. Unity's Resources paths expect forward slashes. The backslash form probably only resolves where the platform tolerates it, so elsewhere the load returns null. A null gets added to the list while the matching `EXTRA_POS` entry is still added, so the two lists stay the same length but the sprite is blank.

The fix is to write the path with forward slashes. I'm not adding a normalising helper, because every other `Resources.Load` call that uses the "Deco" folders (bg, body, dresses and so on, in the scene scripts) gets the same literal rewrite. I still need to grep the rest of the project for any remaining backslash paths. A test should save an entry with several extras, reload it, and check that each `EXTRA_SP` element is non-null and keeps the order of its saved IDs.